When an upload to the NHI web API fails, for example because the server cannot be reached, the agent still deletes the source file, so the data is lost and cannot be retried. The file should be deleted only after a successful upload and should stay on disk otherwise. The failure should also appear in the log.

In the uploader's cleanup block, the client is cancelled and disposed, then `File.Delete(targetFilePath)` runs on every path, and then the log is persisted. A failed upload therefore throws away the patient file. I'll make the delete depend on having reached the stage where the reply is kept in the history, which is `i == 6`. Any earlier exit leaves the file alone. Persisting the log still runs either way. Exceptions from the delete or from saving the log still leave the method, so the comment needs updating to match.

The test needs a failure case. It should stop the server, upload again, and assert that the file still exists and that the last log name starts with "上傳失敗". That means the test needs to reach the shared server. I'll expose it as a public field on the `CServer` fixture and inject the fixture through the test constructor. The server is stopped mid-test, so a `finally` has to create and start a fresh `CNhiWebApiServer` on the same port so other tests still have it, and delete the leftover file.